The uninstaller code has redundant temporaries. apppath is set to an empty string and then immediately overwritten, and currentPath exists only to hold Environment.SystemDirectory for a single use. This makes the code harder to read. It should be tidied without changing what the uninstaller does.

In the uninstaller's try block, apppath is declared as an empty string and reassigned on the next line to the directory of the executing assembly. The empty initial value is never read, so I can fold the two lines into one declaration. Further down, currentPath holds Environment.SystemDirectory only so a single later statement can build the msiexec.exe path for the ProcessStartInfo. Inlining it removes a local that adds nothing.

Behavior stays the same. DataPath is still built from the same directory. FileName still resolves to the system directory plus "\\msiexec.exe". The arguments with the product GUID and /qb are unchanged. I am not replacing the string concatenation with Path.Combine, because this is purely a readability pass and I want the exact resulting string untouched. A test, if any is practical, should pin the msiexec path and arguments handed to Process.Start. The related renames in the update form are a separate cleanup of the same kind.